When the launching state is empty, either because it is missing or has not loaded yet, the launch-state handling throws instead of continuing. An empty state should count as having no state and go through the same default branch that unknown numeric states already take. That way launching no longer fails on it.

Right now the code passes LaunchingInfo.State straight to System.Enum.Parse over LaunchingState. A member name or a number parses, and a number with no matching member, such as "5", falls into the switch's default branch. A null or empty string does not parse at all. Enum.Parse throws on null and rejects an empty string, so an unloaded or missing state surfaces as an exception before the switch runs.

I'll check string.IsNullOrEmpty first and map that case to LaunchingState.STATE_LAUNCHING_NON_STATE, leaving the existing parse path unchanged. I prefer this to wrapping the parse in a try/catch. A catch would also swallow genuinely malformed values like arbitrary text, and that would hide real data problems. The comment needs updating to say that an empty state lands in the default branch too, which probably means STATE_LAUNCHING_NON_STATE has no case of its own in the switch. That is worth confirming. Tests should pin down null and "" reaching the default result, "8" still mapping to inspection, and "5" still reaching the default.